Several test classes that restart the game on saved data repeat the same login steps: wait 1, click ButtonStart, wait 3. These copies can drift apart and hide what the test means. There should be one shared, named way to log in again after a restart.

In ShopTests, AccountTests, BattleTests and PanelTests, every second GameSession built on an existing serverDir and dataDir starts by typing out "wait 1", "click ButtonStart", "wait 3". Some pass them inside the command list given to Do, some use a foreach, some use three Do calls. In each case the steps mean the same thing: the login screen remembers the user and password, so clicking start logs in, and the wait lets the battle load. I'll put that sequence on GameSession as LogInAgain, with a doc comment saying it is for a restarted game. Each test then calls it before its own steps.

I'm choosing a method over a shared string array, because an array still leaves each caller deciding how to feed the commands in. The order and the waits stay the same, so behaviour shouldn't change. Each test's assertions still pin down the state after login. In ShopTests that means the daily exchange count and a battle view with no guide.